The scene 2 fence setup is written down twice: the test host and the shared test base class each build their own list of the 11 fence pieces, in the same order, and each has its own rule for naming the hint hand that goes with a piece. If one copy changes and the other does not, tests would drag pieces onto hands that the host never set up. The fence order and the piece-to-hand naming should live in one place that both the host and the tests use, and the behaviour should stay the same.

Right now the scene2 case in Host builds the fence by concatenating Numbered("left-fence", 2), Numbered("front-fence", 6) and Numbered("right-fence", 3). Hint hands come from a private Hints(prefix, count) that produces "prefix (01)", "prefix (11)" and so on. The test base class's BuildFence repeats that concatenation and maps each piece to its hand with a string replace: "-fence (" becomes " hand (", and ")" becomes "1)". These two rules give the same names, "left-fence (0)" to "left hand (01)" for example, but nothing keeps them the same.

I'll add a public Fence() that returns the ordered pieces and a public Hint(fence) that uses the test's replace rule. Then the host and BuildFence both call these, and the test file no longer needs System.Linq. I'm keeping the per-piece mapping, not the count-based Hints helper, because the test needs the hand for one specific piece. Turning off SpriteRenderer on every hint becomes Fence().Select(Hint). That covers the same 2 + 6 + 3 names that Hints produced. The replace only works because each piece name has exactly one ")", and that holds for Numbered names. Numbered("front hand", 6) and Numbered("right hand", 3) stay in the list. "partical" comes out of it, and I'll turn off each grain's SpriteRenderer inside the grain loop. That loop probably goes over the same 31 particles, but I should check it before I drop the explicit list.

Tests should show that nothing changed. BuildFence must still drag all 11 pieces in order onto hands that exist, with their renderers off. A small check that Hint("left-fence (0)") is "left hand (01)" and Hint("front-fence (5)") is "front hand (51)" would fix the naming in place. The grains should still have no SpriteRenderer enabled.